Several data-access classes each carry their own private copies of the same two small chores: taking the first row of a query result, or returning null if there is none, and reading a single scalar value as text, returning an empty string when the database gives back nothing or DBNull. Other methods inline the same null/DBNull check by hand. The copies can drift apart and make every class longer than it needs to be. The wanted outcome is one shared place for this behaviour that all the DAL classes use, with callers behaving as they do today.

In this class, two private static helpers sit next to ToCount. FirstRow takes a DataSet and returns null when the set is null, has no tables, or its first table has no rows; otherwise it returns Rows[0]. GetString calls SQLHelperSQL.GetSingle with the given SQL and OleDbParameter array and turns a null or DBNull result into "", and anything else into its ToString(). They are used across the class: resolving a team's TeamPath and TeamFolder, checking the stored upassword, the login lookup, GetRealName, GetUserShow, GetUserLevelItem, GetAllowUrlUser, GetUserStyle and GetUserStyleMr, the level and team lookups, GetUserPathInfo, GetUserTeamURL, and the message lookup by friend.

The trouble is not a wrong result but duplication. Another DAL class calls its own FirstRow in GetCopyUrlShow, GetGGShow, GetGGTransfer, GetGGTransferName and GetMenuShow, and writes the GetSingle-then-check-null-or-DBNull block out in full in GetSmallMenu, GetOrdLevelName and GetOrdUserName. Each copy is a small chance for the rules to diverge, for example one caller forgetting the DBNull case.

I want to move both helpers onto SQLHelperSQL in the DBUtility namespace as public statics, beside Str and ostr, since they are thin wrappers over Query and GetSingle and belong with them. I prefer that to a shared DAL base class: the call sites already go through SQLHelperSQL.Query and SQLHelperSQL.Str, so SQLHelperSQL.FirstRow and SQLHelperSQL.GetString read naturally and need no change to the class hierarchy. Keeping the same names and signatures makes each call site a plain qualification, and GetUserStyleMr's call with no parameters still fits the params array.

One edge case needs care. The local FirstRow guards against a null DataSet, and the shared version I am writing checks only for zero tables or zero rows. If SQLHelperSQL.Query can ever return null, for instance on a swallowed exception, callers that used to get null would now hit a NullReferenceException. I need to look at Query before settling this; if it can return null, the ds == null guard should stay in the shared helper. GetString's behaviour is unchanged: null and DBNull both become "". That matters for the password check, where an empty stored value still makes the method return false, and for GetUserStyle, which falls back to GetUserStyleMr when the path is "".

Beyond this file, the other DAL class has to switch to the shared FirstRow and drop its private copy, and its hand-written null/DBNull blocks collapse into single GetString calls. Any remaining private FirstRow or GetString elsewhere should be found and removed too, or the unqualified calls will quietly keep using the old copies. This class keeps ToCount and the date helper above it; only the two duplicated helpers leave.

Tests should pin down the shared contract directly: FirstRow returns null for a DataSet with no tables and for one whose first table is empty, and returns the first row otherwise; GetString returns "" for no row and for a DBNull column and the text for a real value. A test should also settle the null-DataSet case once I decide it. At the caller level, the password check with an unknown user returns false, GetUserStyle falls back to the default style when the join finds nothing, and GetUserShow and GetTeamShow return null for a missing id.